The upload progress calculation in the plugin wraps already-float values in extra float casts, which makes the arithmetic harder to read and check. Tidy the expressions so the math is obvious, while the progress values sent to the host stay exactly the same.

In the progress handler, `fileCount` is already a float local. The second term still casts it again as `(float)fileCount`, even though the numerator `(float)(m_percent * 100)` is already converted. In the step that runs after `UploadImage` succeeds, the expression `m_percent * 100 / (float)m_sFiles.Length` is already a float division. It is still wrapped in an outer `(float)( ... )` before the `uint` cast. Neither extra cast changes the type or the value. They only add noise around a calculation whose comment explains a worked example.

I remove only the casts that do nothing and leave the evaluation order alone. `m_percent * 100` is still computed before any float conversion, which is probably integer math because `m_percent` also indexes `m_sFiles`. The `uint` truncation stays where it is, so the values sent through `m_send.OnChange` are unchanged. I could reuse `fileCount` in the second method, but I leave that as is. A test should pin the results: 3 files, 1 done, 50% should still report 50. After each completed file, the reported value should equal the truncated `m_percent * 100 / Length`.